Cluster nodes saved without XML indentation do not load back correctly: fields come back missing or wrong, and reading can run past the end of the node. Every node created in code also gets the same all-zero identifier, and two nodes that compare equal can have different hash codes, so hash-based collections treat a node and its reloaded copy as different. Compact and indented XML should both round-trip, and each new node should be unique.

The Load loop is `while (reader.Read() && !quit)`. For known elements the cases call a ReadElementContent method, which already moves the reader to the next node, and then the loop's own Read moves it once more. With indented XML that extra Read probably lands on whitespace, so nothing is lost. Without indentation it skips the next real element start, so that field is never read. Because Read runs before quit is checked, one more node is also consumed after the ClusterNode tag, which can eat into whatever the caller reads next. I want a consumed flag: the loop only calls Read when the last case did not advance. Known cases leave it set, and default clears it. The ClusterNode case sets quit, and the reader stays on that node. I would rather not add Skip calls or rewrite this as ReadSubtree, because the flag keeps the switch unchanged. The database import reader has the same pattern and needs the same fix.

Both constructors use `new Guid()`, which is Guid.Empty, so every node shares one identifier. That should be Guid.NewGuid(). GetHashCode returns base.GetHashCode(), which is a per-reference hash, while equality probably goes by NodeIdentifier. Hashing the identifier makes equal nodes hash alike. The test should save with and without indentation, load, and check that the result is equal and is found in a HashSet holding the original. It should also check that a fresh ClusterNode differs from the saved one.